Today the sprayed-ribs support wrapper can only be built around a native object that already exists. Managed code cannot create a fresh sprayed-ribs element from scratch. It also cannot assign its process codes: the general code, plus the separate ones for reinforcement, bolts and concrete. Callers need to create these elements themselves and tag them with process codes before they are placed on a reference line.

BaseSprayedRibs has one constructor. It takes an existing CBaseSprayedRibs pointer and a deleteNative flag, and it exposes casts such as the one to CBasePlanDrawingElement*. There is no managed way to create a new native element. There is also nothing that writes process codes through to the native side. I plan to add a parameterless constructor that chains to the existing one, passing NativeRecord.New<CBaseSprayedRibs>() and true, so the wrapper owns the new native object. I prefer chaining over duplicating the field setup, because the existing constructor already handles ownership. This needs a using for the DomainSupport.Structure namespace. I need to check that NativeRecord.New exists and returns the right pointer type.

SetProcessCode has to be an override, so the base wrapper probably declares it as virtual. The reinforcement setter is specific to this class, while the bolts and concrete setters also exist on the steel strap wrapper. Each setter forwards to the matching CBaseSprayedRibs_* entry in NativeMethods, and those native exports and P/Invoke declarations still need to be in place. The same pattern goes into the sibling wrappers (steel strap, wire mesh, shotcrete, cast lining, injection). Tests should check three things: a new element is owned and disposes cleanly, each setter reaches its own native slot, and a null or empty string is marshalled sensibly.